Messages returned by the app services (the WarningMsg, Validate and SuccessMsg groups with their txtN entries) come from per-language JSON files on disk, cached for the process lifetime. This runs separately from the language packs the rest of the system maintains and caches in Redis by language name. Edits to the managed packs never reach these messages. Languages are now keyed by full names such as "English" rather than codes like "en". Messages should come from the same managed language packs, falling back to the first configured language when the requested one is missing.

Today LoadMessages builds a path to configs/lang/msg.{language}.json under the content root. It checks that the language is non-empty, holds only letters, digits, '-' or '_', and that the file exists; otherwise it falls back to msg.en.json. It then deserializes the file into an ExpandoObject and keeps it forever in a static ConcurrentDictionary keyed by path. So these messages live outside the language data stored in Redis (the LangNode/LangTag packs cached per language, probably via RedisService.CacheLanguage). The middleware's default language is becoming "English", so an "en"-style file lookup no longer lines up with the request header either.

I'll read the JSON string straight from Redis with RedisHelper.Get<string>(language). If the language is empty or the key has nothing, I'll use the first entry in Constant.LanguageList. If that is also empty, I'll deserialize "{}" so callers get an empty object instead of an exception. I'm dropping the static dictionary and the file I/O. Redis is the cache now, and a process-level copy would hide pack updates until a restart. The name-character check and File.Exists go away with the file path. The language only serves as a Redis key here, and an unknown key just comes back empty and takes the fallback. Deserializing on every call costs a little, but it keeps the messages current.

I still need to confirm that CacheLanguage stores JSON whose top-level nodes and tags match the WarningMsg/Validate/SuccessMsg and txtN names that the IndexHandler lookups expect. Tests should cover: a known language returns its pack, an unknown or empty language falls back to the first listed language, and an empty Redis yields an empty object without throwing.